In the organizer's calendar invite, attendees who have a name are written with only a display name and no email address. Calendar clients cannot tell who these attendees are or reach them. Named attendees should also carry their email address in the invite.

In getICSOrganizer, each named participant (StrParticipant not blank) becomes an ATTENDEE line with ROLE, PARTSTAT and CN, and the line ends there. A CN parameter alone carries no calendar address, so a client gets a name it cannot resolve. Only the else branch, for participants with just a Courriel, writes an address. I will keep the CN and append ":MAILTO:" plus Courriel to the named line. That makes it a normal attendee with both a name and an address. I will not route named participants into the email-only branch, because that would drop the display name. RSVP stays off for this organizer variant, so the doc comment should now mention only RSVP.

One edge case stays open. When Courriel is blank, the line ends in an empty MAILTO. That is probably not valid for every client and needs a look. A test should check that a named participant with an email produces an ATTENDEE line ending in that name followed by the MAILTO address. It should also check that email-only participants produce the same output as before.